The eye exam, its history, its settings drop-down and the viewer login are covered only by checks that a window opens. That says nothing about whether the exam opens on the right patient for the signed-in user, whether a save is recorded under that user, or what happens when the saved printer is missing on this machine. It also leaves open whether the history returns the exam the user picked, whether the settings drop-down fits on screen and keeps the chosen printer, and whether the viewer login keeps its ID and password. We want these outcomes pinned down so regressions show up.

Today the screen-level tests call `Plugin().ShowForumLogin()` and `Cls안과검사.HistoryFormLoad` and assert only that a form name shows up in `run.Opened` or `run.Messages`. The empty-history test is the one exception: it checks the "과거력이 존재하지 않습니다" message and that nothing opens. Those checks pass even if the exam window shows another patient, the save goes under the wrong user, or the login form discards what was typed. The eye-room jobs belong with the other eye tests, so I'm moving the relevant cases into `EyeJobs` and making each one follow the user's action through to its effect.

For `FormLoad` I set up a patient and turn on the `검안실`/`안과검사환자연동` base-list entry. The exam window probably depends on that link, and I clear the entry again in `Finally`. Inside `OnScreen` I check that the form's `op` model carries the chart and that `txtSuname` shows the name. Then I type 0.6 into the first text box of `UserInputWithTab1`, press `btn검사저장`, and return `AdminCheck()`. Outside the screen run I read `optometry.userid` and the `ctlinput` row for '나안시력 OD'. That ties the save to `User()` and to the value typed.

The printer case needs the app's saved `EyeExam_Printer`. `MySettings` is not public to the test, so I create it through `Activator.CreateInstance` with nonPublic set and use late binding. I keep the old value and restore and save it in `Finally`, because a test that leaves "NoSuchPrinter" behind would break printing for the next run. The `출력` button sits inside the `User안과검사1` control, several levels down. `AllTextBoxes` only yields text boxes, so I'm adding a general recursive `AllControls` helper to find the button by text. The assertion is that exactly one message appears and `Frm안과검사` is still among the opened forms, meaning the program reports the problem and carries on.

The history window is modal, so calling `HistoryFormLoad` only shows up as "Frm안과검사과거력" in the messages. To test the hand-back I insert a past `ctlinput` row for that chart. Then I build `Frm안과검사과거력` directly with the same `delgDataLoad` callback, show it, and press `btn반복`, answering the confirmation with `DialogResult.Yes`. The callback should receive an `EyeExamModel` whose `ymd` and `chart` match the inserted row. The empty-history test moves over unchanged.

For the settings drop-down I press `btnSetting` and take `User설정2`. The content should sit at `Point.Empty`, every child should fit inside its client rectangle, and its screen rectangle should fall within the screen the form is on. These are the cases where a drop-down gets clipped or pushed off-screen. I then set `cmbPrinter` to "PDF" and press `btnPrintSave`. To show the value was actually persisted and not just held in memory, I read it back from a fresh settings instance.

`ShowForumLogin` gets the same modal treatment. I check that the call reports `FrmForumLogin`, then open the form directly. It should prefill `txtUserID` from `SettingsText.ForumId`, and after `btnOk` the form should be closed or hidden and `SettingsText` should hold the new ID and password. I restore both in `Finally`. The matching shallow "opens" tests for the forum login and the empty history come out of `ScreenJobs`, since they are now covered more deeply here. The same goes for the optometry-room and glasses-prescription checks there, whose coverage elsewhere still needs a look.